The height of the drawn water surface is hard-coded as 0.355 in more than one place. The terrain mesh builder has its own value, the fish renderer has its own, and a comment also points to a shader property. These copies can drift apart. Then fish would float off the water plane, or chunk bounds would clip the water. There should be one shared definition that every consumer reads.

Right now TerrainGrid declares WATER_Y = 0.355f, with a comment that ties it to WaterRoot's _RF_WaterY. It uses that value in two places. It is the Y of every WaterVertex it emits. It also raises the chunk's top bound when anyWater is set, by taking the max of maxH and WATER_Y divided by RenderConst.HEIGHT_UNIT. WaterFish keeps a private SURFACE_Y = 0.355f and uses it for the water column limit, for posY and the bob, for the surface-gap clamp, for surface-mode placement and for the batch Bounds center. Nothing ties the two numbers together, so a change to the water level has to be made in every copy by hand.

I'm moving both to a single WaterSurface.SURFACE_Y and dropping the local constants. I don't want WaterFish to reach into TerrainGrid.WATER_Y. That would make the fish code depend on the terrain mesh builder only for a number, and a small water-owned home makes more sense. The value doesn't change, so meshes, bounds and fish placement should all stay the same. I still need to check whether WaterRoot's _RF_WaterY is set from a literal too, and whether it should read the new constant. A useful test would check that terrain water vertices and fish depth math agree on the surface Y. It should also check that the top bound still covers the water plane.